Some local variable names in the main window code don't match what they hold. In the catalog refresh path, the selected group name is stored in a variable called `chapter`. In `LaunchExternalPlayer`, the list of possible Chrome paths is called `applications`. These names mislead anyone reading the code. They should be renamed to describe their contents, with no change in behaviour.

In the catalog refresh branch, the code reads the `Name` of the selected `CategoryItem` from `GroupCombo` and passes it to `PopulateCategories`. It stores that name in a local called `chapter`, but it is a category name, so I'll call it `category`. The comment above it already explains why the value is read before the rebuild, and that stays true. In `LaunchExternalPlayer`, the sequence is either `chrome.exe` paths under the Program Files and LocalApplicationData folders on Windows, or three fixed entries from `StringTable` elsewhere. Whichever it is, the code only takes the first entry for which `File.Exists` is true. Those are candidate paths, not applications, so `candidates` reads better.

Both variables are locals, so the rename affects only their declaration and their single use. The `StringTable` calls, the path filtering and the status message stay exactly as they are. The same kind of cleanup is going on elsewhere, for example `retune` becoming `selectEpisodeId`, so this fits. There is no new behaviour for a test to cover. A build plus the existing tests, if any touch these paths, should be enough to show nothing changed.